On lump-sum estimate sheets with more than one group, the unit column is wrong. Only the last group gets its own unit text. Every earlier group shows what was prepared for the quantity cell instead. The unit cells should show each group's own unit, the same way the quantity, unit price and amount cells already show their own values. Printed estimates currently carry wrong unit labels whenever a sheet has several groups, and that affects what customers see. Quantity, unit price and amount output must stay as it is.

The loop fills one entry per group in tmparr. It stores tanniData in slot i, and on the final pass it calls reviseRow to build the unit cells. Right after that it writes suryoData into the same slot i for the quantity call. Because the unit cells are only built on the last iteration, every earlier slot has already been overwritten with quantity data by then. So reviseRow for the unit sees suryoData for groups 0 to n-2 and tanniData only for the last group. The comment there even admits the slot is reused, and that reuse is the bug.

My fix is to keep units in their own array, tmparrTani. That way each group's tanniData survives until the last pass, and the quantity call still uses tmparr with suryoData as before. Keeping the units alive exposes a second problem. Further down, the code mutates tanniData (su = item.gokei, mojiEdit = "") and reuses it for the price array tmparr2. DObjMitsumorishoTanitsuData is probably a reference type, so that mutation would change the objects now kept in tmparrTani. The units would end up carrying the total and a blank edit string. So I build a fresh object for the price entry, copying mojiData and setting su and mojiEdit. I should check whether reviseRow reads any other field of the data object, since the new object only carries those three.

Other arrays or reviseRow calls in the same loop that reuse a slot the same way still need a look. A test should use a lump-sum sheet with at least two groups that have different units. It should assert that taniD and taniE reflect each group's unit and not the quantity text. It should also check that the quantity cells and the unit price and amount cells (both the gokei) are unchanged. A single-group case should behave exactly as before.